Feature lookup by object id has to keep returning body and face feature vectors as lists of floats. Thumbnail parsing now yields these vectors as doubles. Callers that compare or re-use features must keep getting a float vector, or null when the thumbnail has none.

Right now, when the row has a non-null thumbnail, the lookup parses it with ThumbnailTableSQLCommands.CorrelateThumbnailColumnData. It then assigns dataColumns.ObjectFeature and dataColumns.FaceFeature straight to the bodyFeature and faceFeature out values. That only works while the parsed column type matches the float lists callers expect. The new store-and-search test compares the parsed ObjectFeature against doubles, so the direct assignment no longer fits. I could widen the out parameters to double instead. But that would push the change into every caller that treats features as float vectors, so I convert at this single boundary with a Select cast to float and ToList.

I keep the existing guards unchanged: a null or empty list still yields null, so "no face feature" still reads as null and not as an empty list. Casting back to float is probably lossless in practice if the stored values started as floats. I need to make sure System.Linq is imported in this file. The test should store an object and read its thumbnail back. It should check that the body feature round-trips equal to the original float vector and that the face feature is null.